In the race-record parsing, the assignments for Racename and ReleasePoint each end with a stray doubled semicolon. It compiles, but it looks like a mistake and trips style warnings. Please clean these up so the code reads consistently with the neighbouring field assignments, with no change in behaviour.

When a race line is read, the parser splits it on tabs into sRaceFields and fills a new row from _dt_race. Racename and ReleasePoint take trimmed values, like Distance does, but both statements end in ";;". The second semicolon is an empty statement. The C# compiler accepts it and it does nothing at runtime, so this is cosmetic. Still, it draws analyzer warnings about empty statements and makes a reader wonder if something was deleted there.

I'll remove only the extra semicolon on those two lines. I'm not going to make the Trim usage consistent across fields (ReleaseDate, ReleaseTime, latitude and longitude are not trimmed) or add bounds checks on the split array. Either would change parsing behaviour, and that is outside this cleanup. No test has to change. Existing parsing tests, if there are any, should pass as they are, since the values stored in the row stay the same.